The test that swaps a collection card into the active deck is unreliable. It picks a card that is "not in the deck" and then waits for the swap, but both checks compare card objects. A card can be in the deck as a different object, so the test picks the wrong card or never sees the swap. Deck membership should be judged by card ID, as the server check already does.

Right now collection_card_swaps_into_the_deck chooses its card with ActiveDeck.Cards.Contains(x.Card). It then waits on deck.Cards.Contains(card.Card) and !deck.Cards.Contains(replaced). Both compare objects, probably by reference. The deck's card entries are probably not the same objects held by the CardInventory entries, for example if they are rebuilt after a server save. In that case a card already in the deck can look absent and get chosen. Or the wait may never see the new card arrive. The server-side assertions already match by string ID, server_deck(deck).Contains(card.ID), so the client-side checks disagree with them about what "in the deck" means.

I'll switch both places to compare BaseID. For the selection and the positive check I compare against card.ID, and for the removal check against replaced.BaseID. I'm assuming CardInventory.ID and the card's BaseID refer to the same identifier. The fallback branch looks up inventory by x.BaseID, which suggests they do, but that's worth a quick confirm. Overriding equality on the card type instead would change behaviour well outside this test. So the test should pin down that the chosen card's ID appears in the deck, the replaced ID is gone, and the server deck agrees.